A room's equipment list in the quantity window has no context menu. A right-click on a row does nothing, so users cannot split a row into single pieces, move occurrences to another room, delete all rows, undelete a row, save or edit an occurrence from the list. Room templates and an article's sub-article list have the same gap. The lists need context menus carrying these commands, enabled for the current selection, so the work can be done where the rows are. A test should show that the room list's menu carries out these commands against the database.

Right now the room equipment page test covers only the quantity window's tool bar. It chooses a tool bar item by the caption of its action ID, and a dialog answer supplies the chosen article. It adds an article (1077), copies to a room (1213), deletes a row (1078), copies back (1098) and opens the log (1082). The list view inside the window, oItemsListWindow, has no context menu at all. RoomArticleQuantityWindow, StdRoomArticleQuantityWindow and SubArticleQuantityWindow each build a _Menu for the window's menu bar and tool bar, but their oListView gets nothing. That is why split, move, delete all, undelete and edit cannot be reached from the list.

My plan is to give each list view its own menu class built from action IDs, in the same way _Menu works: ArticleQuantityMenu for rooms, ArticleStdQuantityMenu for templates (which adds copy from a room, 1212) and SubArticleQuantityMenu for sub-articles. Each one is created with the project and permission group 3, like the window menu. I could reuse the window's _Menu as the list's menu, but the sets of items differ, and DoMenuInit enables items per selection, so a separate class per list is cleaner. The action table still needs entries for 1079, 1080, 1081, 1381 and 1397, mapped to EditOccurrence, ArticleQuantityMenuUndeleteQuantity, ArticleQuantityMenuDeleteAll, SplitOccurrences and MoveOccurrences. Without those entries AddAID would find nothing to add. I am also adding the existing-equipment IDs (1148, 1143, 1149) to that table.

In the test, the tool bar lambda currently folds two things together: clicking the item and answering the chooser. Move (1397) opens the same DBItemChooseDialog to pick the target room. So I will split that lambda. `run` takes any click action plus the item to choose, and `choose` stays as a thin wrapper over `run` for tool bar IDs. The existing tool bar calls keep working unchanged.

The new part of the test reads oItemsListWindow by reflection and selects the imported article's row by its article ID before each command that needs a selection. The sequence is:
- Split (1381) should turn the imported row of 3 into three rows in article_room_quantity for that room and article.
- Selecting again and moving one row (1397) to room2 should leave room2 with two rows, because room2 already holds the one copied there earlier through 1213.
- Delete all (1081) needs no selection.
- After that, one select, then undelete (1080) and save (1262), after which the room should have exactly one row.
- Finally, edit (1079) should open a NewRoomArticleQuantityDialog; the test asserts its type and closes it.

There are edge cases to watch. After each split, move or delete the list reloads, so I re-run `select` instead of holding on to a row object. Delete all comes without a select on purpose, which checks the "no selection needed" rule. The expected counts depend on the earlier copy to room2, so the order of steps matters. ChooseFromListMenu is assumed to be a helper that fires a list context menu item by its action ID; I still need to confirm it exists and respects DoMenuInit enabling. If it bypasses that enabling, the test would not catch a menu that disables a valid command.

The test should pin down the row counts in the database after split, move and undelete-plus-save, and the dialog type opened by edit. Those checks prove that the menu items are wired to the right window methods through the action table, not merely present in the menu.